When a screen is left and later reopened, it comes back as the same object in whatever state it was left in, but its code expects a fresh screen each time. Also, clearing the pop-up leaves the temporary pop open and leaves the screen that the pop hid still hidden. Reopened screens should start afresh, and the lobby should stay for the whole session.

Today ChangePanel only calls Close on the old panel and keeps it in PanelDic. The next ChangePanel to that type reuses the stale instance, even though the screens' code is written as if each opening were new. I'll destroy the old panel's GameObject and remove it from PanelDic after Close, so the next open builds it again. The exception is UIPanelType.GameName, the lobby: the player's data holds its callbacks, so destroying it would leave those callbacks dangling. Resetting each screen's state inside Close would be the other option, but it means touching every screen and is easy to get wrong.

In the pop-up path, setting None now also closes BasePanel.curTempPanel and reactivates the current panel. For that to work, BasePanel.Close has to clear curTempPanel when it is the panel being closed. RedBagSendPage should hide itself on Close. The test should check that after guide → ReadyGame → guide, PanelDic holds only two entries, the reopened guide is a new instance, and only the guide is active.